Across the candidate-related services, loop and local variable names are terse or misleading, which makes the code harder to read. One case is the method that builds a candidate's job listings, where the loop variable is just `cd`. Another is a lookup in the candidate answer service whose local is named `applicationAnswer` even though it holds a candidate answer. Others use `x`, `c` and `js`. I want these names to state what they hold, so that the services read clearly and reviewers can follow them without guessing. Behaviour must stay exactly the same.

The method loads all CandidateListing rows for a candidate and maps them to CandidateListingDto. It then walks them with a loop variable called `cd`. For each one it looks up the JobListing, the listing title in the default language, the area, job type, job category, the first communication and its files. It fills Title, Area, JobType, JobCategory, Message, CandidateFiles and Status on the DTO. `cd` shows up around a dozen times in that body, and nothing about it says "candidate listing DTO", so whoever reads it has to scroll back to the mapping to work out what it is.

I am renaming it to `candidateListingDto`, which matches the type and the parameter naming style used elsewhere, such as `candidateAnswerDto`. I'm doing the same sweep in the sibling services. In the candidate answer service, the misleading `applicationAnswer` becomes `candidateAnswer`, and so do the `x` loop variables. In the candidate service, `c` becomes `candidate` and `js` becomes `initData`. The `c` case matters most: it shares a name with the lambda parameter `c` in the Where clause on the same line, which is confusing to read. I'm leaving the lambda parameters themselves alone, because short names inside a one-line predicate are conventional and renaming them adds noise without helping.

This is a pure rename with no change to logic, order of lookups, null handling or return values. The `listingTitle != null` check and the `?.` / `??` fallbacks stay exactly as they are. The only risk is missing an occurrence, which the compiler would catch, or shadowing another local, and the new names don't collide with anything in these methods. No new tests are needed. Existing tests covering the candidate listing retrieval, answer deletion and the Excel export should keep passing unchanged.